Three test classes each repeat the same steps to get a new player from the home screen through the first-run tutorial into the room. If the tutorial flow changes, every copy must be fixed by hand. There should be one shared way to reach that point, used by all of them.

ToTheRoom in BoostersFromStartTests waits for LevelChooser, clicks "enterLevel", and waits for Gameplay. It then clicks "button", "okButton" and "button" to get through the tutorial, and only after that sets currentLevel. LevelPlayTests.StartLevel and the first PlayFromStartTests case contain the same six lines. Only the PlayFromStartTests copy has the comment saying what the clicks do. I am moving these steps into CommonScene, which already holds RunUntil and the scene setup, as one helper that takes the GameScene. CommonScene then needs Xunit for its asserts. The failure messages stay the same, and the comment moves onto the helper.

I considered a base-class method on StartedGame. But LevelPlayTests derives from ServedGame and builds its own scene, so a static helper that takes the scene fits all three callers. Inside CommonScene the state types probably need the States. qualifier, which is worth checking. The existing tests already cover this path, so no new test is needed. They should still reach the minigame button with the same failure messages.